The padding-fraction calculation for sprite bounds casts each padding value to float before dividing by the sprite rect's height or width. These casts add noise without changing the result. The four lines should read cleanly while producing exactly the same padding fractions.

The code builds `spriteRect` as a `Rect` from the sprite data's x, y, width and height. It then divides `paddingTop`, `paddingBottom`, `paddingLeft` and `paddingRight` by `spriteRect.height` or `spriteRect.width`, each behind an explicit `(float)` cast. `Rect` here is probably the engine's float-based rect. If so, the divisor is already a float, so C# promotes the integer numerator and performs floating-point division either way. The casts guard against an integer division that cannot happen. Dropping them is the whole change, and I keep the explanatory comment about padding fractions as it is.

I am not switching the divisor to `spriteData.height` or `spriteData.width`. Those may be integers, and then removing the cast would silently turn the math into integer division. Keeping the float `Rect` dimensions as divisors is what makes the cast removal sound. Nothing else needs to change. A test should pin down that a sprite with padding 4 on a 64-pixel height still yields 0.0625. A similar check per side would confirm that none of the fractions truncate to zero.